The app proposes an update only when the server marks it mandatory (type 2) or signals an emergency. An update of type 1 is silently ignored, so users never hear about it. Type 1 should now be proposed without blocking the app, and a popup just dismissed should not come straight back. Type 3, merely recommended, stays silent unless there is an emergency.

Today the update check behind "GET pub/update" yields a result only for type 2 or an emergency, and every result it yields is blocking. Right after LastShow is set, UpdatePopupHasToBeShown still says yes, which suits a blocking popup. I want three levels: 2 proposes and blocks, 1 proposes the store link and the localized text but does not block, and 3 proposes nothing unless the emergency flag is set. In that case the emergency URL and the "Service interrompu" text are used and the popup blocks. So IsBlocking becomes updateType == 2 || emergency, not a fixed true, and I keep the other types' meanings apart instead of treating "not mandatory" as a single case.

For the non-blocking case, UpdatePopupHasToBeShown must return false when the popup was just shown, so the user is not nagged on every check. Blocking popups must keep returning true. How long before a non-blocking popup returns is for the service to decide. The test should pin down, per type and emergency flag, whether a popup is proposed, its URL and text, whether it blocks, and that a just-shown popup comes back only when it blocks.